In the enemy projectile test, the "tether" Spitter shot fires from (0, -6) heading forward. Its placement or direction probably does not exercise the tether behaviour the test is meant to check. The shot needs a spawn point and heading where its interaction is tested reliably.

The test sets up several projectiles with the Shot helper. Each takes an enemy type, x and z coordinates and a direction. Then Game.Seconds(1.5f) advances time so the assertions can inspect the results. The tether shot currently starts at x 0, z -6 and travels along Vector3.forward. The other shots are spread around the arena, for example trail at (2, 0) moving left and homing at (-1, -10) moving forward. I infer that the current tether path either misses what it should connect with or runs into another shot's space, so whatever the later checks on tether look for is not reliably set up.

I am keeping the change local: the tether shot moves to (1, 7) and its direction flips to -Vector3.forward, so it comes back toward the middle from the opposite side. That is easier than changing the timing or the other shots, which the rest of the assertions depend on. The Spitter type stays the same, and so do the other shots and the 1.5-second wait. I still need to check that the tether assertions pass with this path. I also need to check that it no longer overlaps trail near (2, 0) in a way that changes that shot's result.